When the saved config file's first line mentions "ProductName" but is not valid JSON (for example, truncated or hand-edited), loading throws instead of recovering. It should fall back to the default config, as a missing or unrecognised file already does, and not leave the file open.

Right now the loader reads the first line and, if it contains "ProductName", passes it to JsonConvert.DeserializeObject into cljWDT, then calls sr.Close(). Only FileNotFoundException is caught and sent to UseDefaultConfig. Malformed JSON makes Newtonsoft throw, and because the close comes after the deserialize call, the reader stays open. The exception then escapes this handler, so the app never reaches a usable config.

I'll close the reader before deserializing, so it is released whatever the parse does. Then I'll add a catch for JsonException next to the FileNotFoundException one, also calling UseDefaultConfig. I'm catching the base type so that both reader errors and type-mismatch serialization errors are covered. That is narrower than catching Exception, so unrelated failures still surface. I'll update the comment to match. A test should load a file whose first line contains "ProductName" but is cut off, and check two things: that the default config is applied, and that the file can be opened again straight afterwards.